The general-purpose item class that our combo boxes, list pickers and report parameter lists use carries the Weldano product name. It is used across voucher, invoice and other forms in several applications, so that name shows up in code that has nothing to do with that product. We want the class renamed to the agreed neutral name everywhere it is used. The namespace, the constructors and the behaviour stay exactly as they are. Dropdowns, filters, the keyword picker and report parameters must keep working as they do now.

In this voucher form the item class drives every filter combo. cmbPymtType starts with "ALL" at value 0 and then takes the cash-group accounts. cmbExpenseName starts with an "All" entry at value 0. CmbUser starts with the "User" placeholder at 0. FillGV casts SelectedItem back to the item type, reads Value, and passes 0 to mean "no filter". The same type also fills the keyword-group-23 list handed to MDI.frmList through Myitems, and SelItem is cast back to it. The two print paths build a list of it with the four-argument constructor to pass HeaderVisible, strIds1 and StrType as report parameters.

Nothing is broken at runtime. The problem is the name. The class is named after one product but serves as shared plumbing, and it is used the same way in the WELLADOR voucher form and in the ABM_6 invoice and voucher forms. I want one rename with no change in behaviour. The namespace stays Weldano, so references written as Weldano.X keep their qualifier and only the type name changes. The unqualified uses, which rely on a using directive, also only need the type name swapped.

A type alias or a thin subclass kept under the old name would be cheaper per file. I'm not doing either. An alias leaves the old name spread through the code. A subclass is riskier: frmList.SelItem and the combo SelectedItem values get cast back. If one form builds items of one type and another form casts to the other, the failure shows up only at runtime, as an invalid cast. A straight rename with no leftover type lets the compiler find every reference, which is what I want here.

Some things stay the same on purpose. The placeholder strings and their 0 values are untouched, and FillGV still recognises the user placeholder by the text "User", so that string must stay exactly as it is. The local variable lstWeldanoItem keeps its name. It is only a local, and renaming it adds noise to a change that is mechanical. Both the two-argument and the four-argument constructors have to exist under the new name with the same parameter order, because the report calls pass a string and a float in positions three and four.

Other code has to follow. The class definition itself is probably in a shared file and needs renaming there. The declared types of frmList.Myitems and SelItem, the report viewer's ParameterList, and the Items property on the alstDebit control in the other voucher form probably name the old type, so they need a look. Designer files, resources, or any code that looks the type up by a string name could also hold the old name, and I should search for it. After the edit, a whole-solution search for the old type name should find only the namespace and stray local variable names.

For tests, a full build across every project that uses the type is the main check. Beyond that, in this form: the combos should show their placeholders at value 0, and filtering by user, payment account and expense account should return the same rows as before. Picking a flag in the frmList dialog should still set txtVchFlag. Both print paths should still hand their three parameters to the report. In the invoice form, the TDS combo's four-argument items and the check that returns early when cmbsales has value 0 deserve a quick run as well.